In the comparison routine that decides whether m_v1 or m_v2 is closer to a bounding box centre, the two local distance variables are named max_value and min_value. Neither holds a maximum or a minimum. One is the distance from m_v1 and the other is the distance from m_v2. Because of this, the test that returns 1 or 0 reads as if it compared extremes, which makes it easy to misread. The variables should be renamed after what they hold, and the routine's results must stay exactly the same.

Right now the routine starts both locals at double.MaxValue. In each of the three branches (x_aabox, y_aabox, z_aabox) it computes m_v1.Distance to the box centre and keeps it in min_value if smaller, then does the same for m_v2 into max_value. It returns 1 when min_value < max_value and 0 otherwise. The existing comment already says that each variable takes a single distance, so the check is simply d(m_v1) < d(m_v2) and a tie gives 0. The names say otherwise: min_value belongs to m_v1 and max_value to m_v2, and nothing is being minimised or maximised across several candidates.

I'll rename them distToV1 and distToV2 throughout, so the return condition reads as the comment describes it. I could go further. Since each variable is assigned once from MaxValue, the "if smaller" guards are redundant, and each branch could compare the two Distance calls directly. I'm keeping the guards anyway, to keep this a pure rename with no risk of a behaviour change, and to leave the structure that all three branches share alone. Any call sites elsewhere are unaffected because these are locals, though I'll still check the related files that change alongside this one.

A test should fix the observable contract for each axis branch. It should return 1 when m_v1 is strictly closer to the box centre, 0 when m_v2 is closer, and 0 on an exact tie. That confirms the rename did not swap the operands or the comparison direction.